In the offline versus lobby, when a player leaves a slot and someone joins it again, the character preview subscription for that slot stacks up. Each join adds another handler to the slot's settings manager, and leaving never clears it. After a few join/leave cycles, one settings change updates the preview several times. Each join should leave exactly one active preview update per slot, and leaving should stop it.

Today OnPlayerJoined subscribes an anonymous lambda to playerUI.PlayerSettingsManager.onValueChanged, and the lambda calls SetCharacterPreview(setup, playerIndex). The code's own comment says this is attached to the settings manager rather than the panel, so playerUI.Reset() in OnPlayerLeft does not clear it, and every join of the same slot adds one more. Because the lambda is anonymous, nothing holds a reference that could later be passed to -=, so the handler can never be removed.

I'll keep one delegate per slot in an array of UnityAction<PlayerSetup>, sized to PlayersUI.Length in Awake. OnPlayerJoined stores the lambda at playerIndex before subscribing it, and OnPlayerLeft unsubscribes that stored delegate after Reset. I considered having Reset clear all listeners on the settings manager. I rejected it because other code may also subscribe there, and I'd want to check that before wiping them. Unsubscribing an entry that is still null is harmless, so a leave without a matching join is fine. If a slot were ever joined twice with no leave in between, the earlier delegate would be overwritten and left attached, so I'll probably check that the lobby can't produce that sequence. A test should join a slot, leave, rejoin, then change a setting once and assert that SetCharacterPreview runs exactly once. It should also check that after leaving, a settings change no longer touches the preview.